The code-built test scenes can't yet carry a run from the splash screen through a level change. The splash scene's LevelLoader is bolted onto the persistent GameState object, so it outlives its scene. It also has no progress prefab to start a load. PrefabManagement comes up without a prefab list. Small screens such as PlayMovie have no scene content at all, so a run that reaches them stops there. Each scene should get a loader that can actually load. The movie screen should finish on its own and move on to the menu, so that whole-game flows can be tested.

Today BuildSplash creates one "GameState" object carrying GameState, UserPreferences and LevelLoader together. The comment says these persistent managers keep their object with DontDestroyOnLoad, so the loader rides along into every later scene. A LevelLoader takes one load only, so a carried-over loader is spent after the first transition. It also has no LevelLoadProgressPrefab assigned, and that prefab is what starts the load. PrefabInit is made with PrefabManagement as an ordinary component, so its prefabList is never set. The small-screen scenes, PlayMovie among them, have no builder body. When the game moves to one of them, no camera, loader or movie appears.

I am splitting the loader into its own object and making it through a helper that every scene builder calls. The progress prefab is built once, through Engine.NewPrefab, and cached in a static field. It carries LoadLevelAsync with runAutomatically set, so spawning it starts the load. I considered resetting the old loader on GameState between scenes, but that fights the one-load design. A fresh loader per scene matches how the game expects it.

For PrefabManagement, I deactivate the object, add the component, give it an empty prefabList, and reactivate it. That way the list exists before Awake runs, which is probably where it is read. It still needs a check whether anything downstream expects real entries. The small-screen builder makes a main camera, tagged and placed at z = -10, and a loader. For "PlayMovie" it adds an AudioSource and PlayMovie, with an empty MovieTexture and AudioClip both named "trailer". The component's source is set to its own audio, and length is 0. There is no movie data, so the clip has no frames, ends at once, and the scene goes on to the menu. Other screen names get only the camera and loader. That is probably enough, but each should be checked as runs reach it.

A test should drive the game from the splash through a level load and onward. It should check that each scene's loader actually starts a load and that the PlayMovie screen hands over to the menu without waiting. It should also check that PrefabManagement comes up without errors. Localize's system-language lookup now falls back to "iv" off Windows, and that keeps these runs from throwing early.